The quantity-complete adapter's sort-and-group code casts each item to Domain.Library.CloudStorage.QuantityComplete inside every lambda, even though the items probably already have that type. The same pattern appears in the time card rejection adapter. The casts add noise and hide a possible type mismatch. The grouping should read directly off the item's properties, and ordering and grouping results should not change.

Right now both sort branches in the quantity-complete adapter wrap every lambda in an explicit cast. One branch orders by QuantityDate.Value and groups by job_full_description, with DescriptionIdComparer ordering the groups. The other orders by job_full_description and groups by the formatted date string "MM/dd/yyyy - ddd", with DateTimeCompare ordering the groups. The casts reinterpret each element, and if its declared type is not already that type they also check it at run time. If _quantityComplete is already a collection of that QuantityComplete type, the casts are redundant, and removing them makes the lambdas match what they actually read. I still need to confirm the declared element type of _quantityComplete before I drop them. If it is an interface or base type, the property accesses will not compile without the cast.

I am keeping the logic identical: same keys, same comparers, same pre-sort before GroupBy. Element order inside groups stays intact. QuantityDate.Value still throws on a null date, exactly as it does today. I'm not tightening that here. The time card rejection adapter gets the same cleanup for job, employee and expense-category grouping. A test should confirm that group keys and child order are unchanged for both sort modes.